Pausing an offline game slows time to a near stop, but closing the pause screen does not bring time back to normal. After returning to the game UI the match stays in slow motion, and the existing pause test only passes because it resets the time scale by hand. Closing the pause screen should restore normal speed, and hosting a networked game should still leave time unaffected. I also want test coverage showing that the older turret follows the player and fires at a tagged target it can see.

Right now `UIScreenPause` sets `Time.timeScale` to 0.01 when it activates, but only when `Networking.PrimarySocket` is null. Nothing sets the value back when the screen goes away. `PauseSlowsTimeOnlyInAnOfflineGame` hides this by writing `Time.timeScale = 1f` itself before switching to `GameUI`. In a real offline game the player unpauses and everything keeps crawling along at 1% speed.

I plan to restore the scale in the pause screen's own `ActionsOnDeactivation` override, so the screen that changes the value is also the one that undoes it. I could make `GameUI`'s activation, or `ChangeMode`, reset time instead. That would spread pause knowledge into screens and code paths that have nothing to do with pausing, and it would miss any transition out of pause that doesn't lead to `GameUI`. Setting 1 unconditionally on deactivation is fine in the networked case: activation never touched the scale there, so it is probably already 1. Whether anything else in the game sets `Time.timeScale` on purpose while paused still needs a look.

In the test I'll drop the manual reset, assert that the scale is 1 right after returning to `GameUI`, and keep the hosted check that pausing leaves it at 1. I also want a new test for `TurretAI`. It builds a turret with a `NavMeshAgent`, a `ForceField` child and a `Shooter` on `WeaponPlatform/Weapon_1`, plus a player and an "Enemy"-tagged collider in range. After 4 seconds it checks that the turret is within 0.5 of the player's position and that at least one "Shell" exists.